The chat window class still imports the plugin and shared-control namespaces by their old names, OM.IPlugin and PrivoRio.OM.Common. The shared controls now live under OM.Common and the plugin types under OM.Plugin, so these imports no longer match the project layout and keep the file from building cleanly. The class also carries a pile of fields that nothing seems to use any more, which makes it harder to tell which state is real. Point the imports at the current namespaces and drop the dead fields, with no change in chat behaviour.

ChatMaster already inherits from OM.Plugin.Details by its full name, but its imports still refer to OM.IPlugin and PrivoRio.OM.Common. The shared controls being added in this round, such as LoadingPill, ToolIconButton and SplitterEX, are declared inside a plain Namespace Common block, and LoadingPill and ToolIconButton import OM.Common.Func, so under the project's root namespace they probably land in OM.Common. An import of PrivoRio.OM.Common either resolves to nothing or to a stale copy. I point the imports at OM.Plugin and OM.Common rather than fully qualifying each use in the body. The file is a partial class and the other parts probably rely on the same unqualified names, so fixing the imports keeps every call site as it is.

While I am in the declarations I also clear out fields that look like leftovers. These are ChatScript, _defaultlang, userloglistcount, _isPresetMsg, Filez, isrecording, MOUSEEVENTF_LEFTDOWN and MOUSEEVENTF_LEFTUP, Promptalternate, Promptreply, ExtendsArgs, sendmousedown, isfiledrop, Chatwindow, _sendLostfocus, _chatInterval, _chatStatusShowingInterval, _nextFind, _chatBackColor, _chatCommand, _noOfMessage, _prevChatType, _shortCutUsersKey, _waterMarkText and the ReadOnly _lock. Each one stays unused only if no other part of the partial class reads or writes it. I search the whole project for every name before deleting it, not just this file. A field that turns up anywhere stays.

The public fields need more care than the private ones: ChatScript, ExtendsArgs, Chatwindow and _chatBackColor. ChatMaster is a plugin class and may be subclassed or reached from other assemblies, so a reference to one of these could sit outside this partial. A search that stops at this file is not enough for them. If any of the four is still used from outside, I leave it in place rather than breaking a caller. The ReadOnly _lock is also worth a second look. A lock object that is declared but never passed to SyncLock is dead, but if some part of the partial does lock on it, removing it is a compile error and not a silent change. Either way the compiler tells me.

I keep the fields that are clearly still in play: isHtml, _isEmojiMessage, outputMp3File, _sendKey, _sendBoxKey, dropFiles, _AlertOnStatus, _iChatArgType, _validCommand, _chatRoomID, _shortCutUsers and the double-click tracking. I also leave the timer fields and their comment about System.Timers.Timer raising Elapsed on a thread-pool thread. That comment describes a real constraint and has nothing to do with this cleanup.

Several summary comments were written for fields I am deleting. One covers the Int16 limit on the two intervals, one covers the Short message count, and one covers the ReadOnly lock. Once the fields go, these comments either hang over nothing or attach to whatever member comes next, which would mislead the next reader. They should go along with their fields, or move if they still describe something. Some blank lines are left between groups, but those are harmless.

Nothing here should change behaviour, so the main check is that the solution builds with the new imports and no unresolved names. After that, a chat window should open, send and receive messages, load earlier messages, handle file drop and show emoji and reply controls exactly as before. A unit test adds little for field removal, but a reflection test could confirm that ChatMaster still derives from OM.Plugin.Details. A smoke run of the plugin host would catch any external code that used one of the removed public fields.